The send-side transfer data interface exposes the send pattern ID but gives no general identifier for the send cell data itself. Callers that identify objects by a common identifier type cannot do so for send cell data, so it should expose its own ID.

The send cell data interface currently offers GetTranInfo, GetTranInfoKind, GetSendPatternID and the receiving element's ID. GetTranInfo and GetTranInfoKind return McTranInfo and HySObjectKind, and GetSendPatternID returns a concrete HySID tied to one purpose. Nothing returns the object's identity through the interface-level HySIdentifier type, which lives in HYSSOP.Interface.HSData. Code that works generically over identified objects therefore can't treat send cell data uniformly. Other interfaces in this namespace, such as McPropertyInfoRoot, are also gaining a GetID returning HySIdentifier.

I'll add GetID returning HySIdentifier and document it as the ID of the send pattern (flow) the data was made for. It does not get a new, independent identity. Returning HySIdentifier rather than reusing GetSendPatternID keeps callers working against the abstract type. This needs a using for HYSSOP.Interface.HSData. Every implementing class must add the method and return the same value as GetSendPatternID, probably. That needs checking in each implementation. A test should pin that GetID and GetSendPatternID agree for a freshly built send cell data.